The StringBuilder values test only reaches methods through the name-based Call helper. It never checks the path where a method is first looked up with IsMember and then invoked through CallMethod using the list that lookup returns. That path should be covered, so a regression in member lookup or dispatch gets caught.

Right now the test builds a StringBuilder handle and calls Append three times through Call, ending at "xab52.5". It then checks Length through Call, expecting 7. Nothing in the test runs b.IsMember followed by b.CallMethod on the returned method list, so a fault that only shows on that route would go unnoticed. I want to look up "Append" by name with IsMember, passing a fixed char pointer plus out slots for syn and list. I'll assert that the result equals (int)MemberTypes.Method.

Next I call CallMethod with that list and LOCALP.Make("c"), expect a return of 1, and check through V(h) that the builder now reads "xab52.5c". This confirms the overload was actually chosen and run. One more character has been appended, so the later Length assertion has to go from 7 to 8. The Capacity checks that follow should not be affected.